Importing card images from files does not handle the three import kinds the way users expect. A photo of a single card should come out straightened, but it is cropped like a flat scan. A photo of a set of cards should stay whole and record how many cards it shows. An existing scan should be used as is when it is borderless, and otherwise have the card found and cropped upright. Each imported side should also get the page rotation, display scale, borderless choice and card size. Its tile should show the card as it will be saved.

When an image file is read for the current tile, the form needs a card in `pim` for `_curImgIdx`. That card's side needs the import type, the file in `_currentImgFile`, the page rotation from `_pageRotation` and the display scale `_curImgScale`. It also needs the borderless checkbox and card size combo values. Then `pim.GetImage` renders the side. Today `GetImage` sends only `WholePhoto` to `GetImageFromPhoto` and everything else to `GetImageFromScan`. So `IndividualPictures` is cut out as a flat scan, even though its corners come from a perspective photo. I will add that type to the photo branch in `GetImage`.

In the form, all three kinds start the same way, so I want one helper that adds the card and fills in the side. The rotation index is 0 for recto and 1 for verso. Each kind then sets its corners, and a second shared step renders the side and hands it to `cpMan.setImage`. The rendered image is disposed once it is handed over, which assumes `setImage` keeps a copy. I still need to check that. After rendering, the recto or verso image box is invalidated so the corner markers are redrawn. A set, and a borderless existing scan, both use the whole image as corners. Those are the four image corners, clockwise from the origin.

For a set, the count comes from `txtCardsInSet` through `Util.Parse`. It is clamped with `Math.Max(1, …)`, so an empty, zero or unparsable entry still counts as one card. That value goes both on the photo card and on `pc.card.CardsInPhoto`.

Existing scans have one extra case: toggling the borderless choice must redo the same side without adding a new card. So that path takes a flag and, when the flag is false, reuses `pim.photoCards[_curImgIdx]`. It also reads `pc.Borderless` from that existing card. Whoever handles the checkbox change probably has to set that property before redoing the side. A bordered scan goes through `pim.DetectPhotoCorners`, and afterwards I set the type back to `ExistingScans`. Detection probably marks the side as a photo, and that would route it to perspective straightening instead of an upright crop. I should confirm what `DetectPhotoCorners` writes, and how it falls back to the whole photo when it finds no corners. The callers that pick a kind from the import type also still need a look, to be sure they pass the right side and flag.

A test should check these things:
- A set records at least one card in both places.
- A borderless existing scan ends with whole-image corners and the `ExistingScans` type.
- A bordered existing scan keeps `ExistingScans` after detection.
- Redoing a scan does not grow `photoCards`.
- An individual picture is rendered through the photo path.
- The verso side uses the second rotation entry.